The New Pattern dialog needs two corrections. When no usable machine settings can be restored, the fallback machine it starts with has a comb setup, but it should have the Setup2 setup type. The configuration-template compatibility check also gives a different verdict for sample projects, and it should not. Templates should be judged the same way for every project kind, so users see one consistent compatibility result.

Right now, when the stored data is null, too short or fails to deserialize, the machine-data loader falls back to `machineData.Init(354, 8, 8, SetupType.Comb, false, 0.0, true)`. Every one of those failure paths therefore lands on a comb setup. I only want to change the setup type argument to `SetupType.Setup2` and keep the other arguments as they are, so width, gauges and flags stay the same. Settings that load correctly never reach this branch and are not affected. Because the `Setup2` value has to resolve in this file, I will probably also need to import the `Phx.Components.UI.BasicControls.Enums` namespace.

`CheckIsTemplateCompatible` currently passes `TempPatternProjectDataViewModel.ProjectKind == PatternProjectKind.Sample` as the last argument to `IsConfigurationTemplateCompatibleWithMachine`, so sample projects get special treatment. I will pass `false` for that argument here. I am keeping the parameter on the `IUserTemplates` call and not removing it, because other callers may still depend on it and I only want to change this dialog's behaviour. Tests should check three things. First, each invalid-input path produces Setup2 with the other fallback values unchanged. Second, valid serialized data is still restored as it was saved. Third, a given template gets the same compatibility result for a sample project as for a normal one.